When a model clip is set to jump to another animation after a delay, the jump still fires even after the user has tapped to play the next clip. The pending delayed jump should be cancelled once playback moves on, so the model keeps playing the clip the user chose.

Both methods here stop the animation clip and clear IsDeplayJump. One of them keeps the playCo reference. The other drops it by setting playCo to null but never calls StopCoroutine. Either way the coroutine that waits out the delay keeps running on mono. Clearing IsDeplayJump alone probably isn't enough, because the coroutine may not re-check that flag before it jumps. So after the delay it still switches to the configured jump target, which overrides whatever the user started with the next tap. The fix is to call mono.StopCoroutine(playCo) whenever playCo is non-null, in both places, and then null the handle. The null check matters when nothing is playing. Nulling after stopping also guards against a double stop.

For the test, I want to set a wave clip with a 1-second delayed jump and a looping jump clip. I tap through the clips quickly, wait past the delay, and check that the Cat still reports playing jump instead of being redirected by a stale jump.